The retail invoice specification window in the goods documents area no longer builds cleanly. Several short names it relies on are now ambiguous or point at the wrong thing. These include the price helper used for the environmental fee, the resource class that holds the discount-change confirmation text, the document helpers, and the dialog mode used to open the availability and turnover window. The window should compile again and behave exactly as before: same fee calculation, same confirmation prompt text, and the availability dialog opening in its new-record mode. Sibling document windows have the same problem.

The window sits in QuataVik.SME.Trade.UI.Documents.Goods and leans on short names. It calls PriceHelper.GetEnvironmentalFeeAmount with the row Summa, EnvFeePercent, VAT value, the VAT type code and the VAT settings from ParametersService. It reads Common.Resources.ComfirmDiscountChange for the prompt shown when a discount changes on a non-zero or discounted row, and again when the discount is changed with rows already in the list. It opens MTAvailAndTurnWindow with DialogWindowMode.New, both for the focused row and for the no-row case that passes materialID -1 and empty codes.

The cause is name resolution, not logic. Inside QuataVik.SME.Trade.*, a bare Common is probably picked up as QuataVik.SME.Trade.Common before QuataVik.SME.Common. So Common.Resources can land on the trade resources, which probably do not carry ComfirmDiscountChange. PriceHelper is probably visible from more than one imported namespace now. The dialog mode member is now NewMode, so New no longer compiles. The sibling windows hit the same thing with Resources and with the extension-style Summa.GetEnvironmentalFeeAmount call.

I could reorder or trim the using directives. But that is fragile: the next helper class added to any of those namespaces would break it again. I also want to keep the fix local and not rename shared types. So I add aliases. CommonResources points at QuataVik.SME.Common.Resources, and DocumentHelpers points at QuataVik.SME.Trade.UI.Helpers.DocumentHelpers. I fully qualify QuataVik.SME.Trade.Common.Helpers.PriceHelper at the fee call. That makes each reference independent of using order, and it matches what the other goods windows do with TradeResources and the same qualified PriceHelper call. The ProgramName argument next to the prompt can stay as Common.Resources.ProgramName, since the trade resources probably expose ProgramName too; that still deserves a quick check. DialogWindowMode.New simply becomes NewMode in both call sites.

The edge cases concern meaning, not syntax. The fee call must stay the static form taking Summa first, so that its arguments and rounding match what the retail window already uses. The discount prompt must still read from the general resource set, or users would see a different or missing string. The no-row availability call must keep its -1 and empty-code sentinels untouched. Other files need the same treatment. The expense and return windows switch their Resources uses to TradeResources and drop the extension call. The income-remainder window moves to Definition.Fields and CommonResources. Any further file using these names probably needs a look as well.

Most of this is pinned by the build itself. Beyond that, a test should check three things. A goods row with EnvFeePercent set gets the same EnvFeeSumma as before for both VAT-included and VAT-excluded settings. Editing a discount on a row with a prior non-zero value raises the confirmation with the ComfirmDiscountChange text. Opening availability with and without a focused row passes NewMode along with the expected storage and item codes.